Quest objectives of the Apprehension type break when their intro or outro description is built from the requested or required character. That item name carries the assignment ID as a suffix, so the character lookup gets a name that matches no character. The description should show the real character's display name, as it already does for Recruitment, without breaking Recruitment objectives.

When an objective's activity is Apprehension or Recruitment, the description code calls GetCharacterInstance with the name of the first entry in itemsRequested for the intro text, or in itemsRequired for the outro text. It then appends that character's displayName after the text that precedes the tilde. For Apprehension objectives, that name probably has the assignment ID tacked onto the end. The lookup then finds nothing, or the wrong thing, and reading displayName fails. This happens at all three call sites: the intro, the outro within the split-description branch, and the outro in the other branch.

I'll add one small private helper that takes the objective, the name and assignmentID. It returns the name without the trailing ID only when the activity is Apprehension and the name really ends with that ID. Every other name passes through unchanged. That keeps Recruitment and unsuffixed names working, and it avoids a blind substring cut that could chop a genuine name. I use the helper at all three lookups rather than editing the item names themselves, because other code probably relies on the suffixed names to tell assignments apart. That needs a check. If assignmentID is empty, EndsWith returns true and nothing is removed, which is harmless. A null assignmentID would throw, so I should check what callers pass. A test should cover an Apprehension objective with a suffixed name producing the right intro and outro text, and a Recruitment objective staying unchanged.